The ready-for-checkout reservation list drops entries. When a reservation has more than one billable party, such as an Other account, an Agent account, a second Agent account, or conference bill links, each party's details are filled in one after another. Only the last party's entry appears in the list, and the earlier ones are lost. As a result, outstanding balances on those accounts do not show up at checkout and could be missed. Every party with a balance should appear as its own row in the list.

The reader loop fills one working entry, `tmpRFCOR`, with the reservation ID, contact, room, dates and balance. In the conference branch it does this for the Agent account when `intAgentID > 0` and the Agent differs from `intOtherID`, and then for each row read from `reader2` for the bill links. In the room branch it does the same for the Other, Agent and Agent2 accounts. Each step overwrites the fields the step before it set. Nothing adds the entry to `listReadyForCheckOutReservations` between steps, so only the final state survives, and probably only through an existing add further down.

I want one row per party without restructuring the loop. In the conference branch, the values are overwritten at the top of each further account or link, so I add the pending entry just before that overwrite. The last one is then left to the add that follows. In the room branch, each account block fills a complete entry, so I add it at the end of its block, before the guest fields are written. This relies on the entry type having value semantics. I still need to confirm it is a struct. If it is a class, every add stores the same reference and all rows end up identical, so each row would need a fresh instance.

Edge cases are a reservation with no extra accounts, which should still give exactly one row, and an Agent equal to the Other account, which stays skipped. A test should build a reservation with Other, Agent, Agent2 and several conference links. It should check the row count and that each row carries its own ID and balance, with no row duplicated.